The betting panels (Game3Combinations, Game2Special, Game4DDCOMBINATIONS, Game5Colok and others) reach the page/window manager and the coin-amount formatter through the short, opaque class names `mn` and `mp`, for example `mp.bds(...)`. Nobody reading a panel can tell that `mn` opens and unloads boxes and sends requests, or what `bds` does to a number. I want those two owners renamed so each call site says what it is using. Nothing visible should change: the same boxes, the same server messages and the same total, rebate and net strings.

Every betting panel calls the same two helpers. `mn.bax(mn.zt(), false)` opens the confirm box, `mn.bas(mn.zt())` unloads it, `mn.bax(mn.sm, false)` raises the waiting box, `mn.bbb(CommandId.CMD_GAME_MESSAGE, "40", 1, json)` sends the bets and `mn.bax(mn.zx(), false)` opens the tips page. Every stake, rebate and net figure that goes into a `Text` passes through `mp.bds(long)`. In Game3Combinations that covers the three fields of `allMoney` in both layouts. The other panels do the same with `objAllMoney` or `myNumsBet`. Neither `mn` nor `mp` says what it is, so every call site needs its own comment.

I am going to give each owner a name that says what it does. `mn` becomes `PageManager`, because it loads, unloads and sends. For the formatter I want to name the output, not just the owner, so `mp.bds` becomes `CoinFormat.Grouped`. My reading is that it renders a coin count with digit grouping. That is probably right, but I should check its body before settling on the name. I could rename every member of `mn` as well (`bax`, `bas`, `bbb`, `zt`, `zx`, `sm`), but that touches far more code and the meaning of each member still needs checking. So this step covers only the owner names and the one formatter method. The member names stay unclear for now and can be renamed later.

Behaviour must stay exactly as it is. Each call keeps its arguments and expressions unchanged. That includes the stake math in Game3Combinations: the rebate is truncated per bet and then multiplied by `allTNums1.Count`, while the net is truncated once on the total. The mix of `long.Parse` and `int.Parse` on `curBetNum` also stays. This change does not touch arithmetic. Whether `PageManager` is the old class renamed or a new facade that forwards to it, it has to keep the same static state, because `zt()` must return the same page on open and on unload. Otherwise the close in `DealMessageBox` would miss the box that `SendMsgBuy` opened.

Many files have to change together. Every reference to `mn` and `mp.bds` goes, across Game2Special, Game4DDCOMBINATIONS, Game5Colok, this file and whatever other panels or pages use them. The compiler will catch any leftover, but I should search the whole project so no file quietly keeps the old names through a shim. I also need to check for reflection, `SendMessage` strings or prefabs that refer to the old class names, since a rename would not be flagged there.

There are a few edge cases to keep. In Game3Combinations the confirm box is shown before the empty-list check, and that order is not changed here. In Game2Special and Game5Colok the "-" placeholders for a zero stake skip the formatter entirely and must stay that way. In the tips path the `objTips != null` guard after the new call stays.

A test should pin the formatter output before and after the rename. It should use the examples the comments already give: 10 × 2 × 6 = 120 total, a rebate of 6 at `disc_2d` 500, and the matching net. It should also cover a large value, so the grouping separator is checked, and zero. For `PageManager`, a play-mode or integration check should confirm that a confirm box opened through `zt()` is unloaded by the callback on both OK and Cancel. It should also check that the waiting box appears before the game-40 message is sent.